Block reads are not covered by tests when a transfer fails part-way through. If the controller rejects one of the block requests in the middle of a multi-block read, the connection should start the read again from its first block, count each block only once, and return the complete, correct data. Nothing confirms this today. A regression here could quietly return corrupted or duplicated object data, so the behaviour needs to be pinned down.

The fake controller in the connection tests can already fail reads. FailNextReads makes it reject the Start message of a read. Nothing makes it reject a GetFromBlock request, though, so the path where a large object read breaks halfway is never exercised. In that path the client must not stitch a partial buffer onto a fresh attempt. I want a separate counter, FailNextBlockReads. When it is positive, the controller returns an UnexpectedMessage error to the next GetFromBlock request and decrements the counter. This check has to run before the existing Start/GetFromBlock handling so that the failure replaces the normal block reply. I am keeping it apart from FailNextReads because that one is tied to the Start message, and reusing it would change what the existing tests check.

In the test, right after the plain read of the big TerminalDescriptions object, I set the counter to 1 and read the same object again. This time I pass a context with IsMessageRetryAllowed set, since the retry probably depends on that flag. The assertion is that the result equals big exactly. That pins down two things: the retry restarts from the first block, and no block is counted twice. Because big needs several blocks, the very first GetFromBlock failing already puts the failure in the middle of the transfer. The connection code itself probably already does this. If it does not, that code will need a look.